The world ring renderer and the ring mesh builder are hard to work on because the record for a ring target and the record for a ring draw request use unclear names. Both the types and their members are one- or two-glyph identifiers that say nothing about what they hold. I want these renamed so that anyone reading the code can tell which value is the entity id, colour, style, position, alpha or time, including in the comments. Nothing the player sees should change: the same rings, colours, fades and styles should render as before.

Right now `CollectTargets` fills a list of target records. There is one for the leader, added when `ShowLeaderRing` is on, follow is enabled and `Following.TargetId()` is non-zero, using `CharacterSpawnRing.Blue` and `LeaderRingStyle`. There is also one per qualifying follower profile, carrying its id, the chosen colour and `FollowerRingStyle`. The refresh path copies each follower target's id into `TrackedFollowerIds` for `CharacterMetaCache`. In the render loop, each player target's id is used to fetch a location, and a `LandblockRaw` of `uint.MaxValue` is skipped. The id is also used to predict a smoothed position through `TrackedPositions.Predict`. A fade is computed, and two ring requests go out: one to `Player` at full fade and one to `Followers` at `fade * 0.35f`. `RingMeshBuilder.AddRing` and `SegmentColor` then read the request's position, colour, alpha, style and time. Every one of those fields has a name that gives no hint of its meaning.

There is no functional bug here. The need is readability. Code like `target.렠렎` or `request.렠롟` forces me to trace each use to work out what it is. The comments in `AddRing` and `SegmentColor` even refer to members by these names, so the explanations don't read well either. I'll call the target type `RingTarget` with `EntityId`, `Color` and `Style`. I'll call the request type `RingRequest` with `Position`, `Color`, `Alpha`, `Style` and `Time`.

I'm doing a straight rename across every use rather than adding explanatory comments or wrapping the old types. Comments beside unreadable names still leave every call site opaque, and a wrapper would add a layer that does nothing. Renaming the types and members in place keeps the code shape identical. It also makes the compiler catch any use I miss.

The main risk is crossing fields during the mapping. The target's colour member and the request's colour member have different unclear names, and so do the two style members. The object initialisers in `Render` copy target colour into request colour and target style into request style. I have to keep each pairing exact, not pair by visual similarity. I also need to keep the `0.35f` factor on the second request only, and the `+ 0.05f` height offset and the `uint.MaxValue` skip exactly as they are. In `AddRing`, the upright check against `RingStyle.Skirt`, the inner/outer scales of 0.94 and 1.06, and the vertex ordering of 2i inner and 2i+1 outer must stay untouched apart from the member names.

Beyond this file, the type declarations themselves have to be renamed. `RingMeshBuilder` needs its `AddRing` and `SegmentColor` signatures, member accesses and comments updated. I still need to look for any other place that builds or reads these types, for example other renderers or tests. Any such code would stop compiling until it is updated, which at least makes it easy to find.

For tests, a clean build proves the rename is complete outside the comments. To pin the behaviour, I'd check that `AddRing` with the Skirt style puts both edges at radius 1 with the outer edge raised, and that other styles lie flat between 0.94 and 1.06 at the request's height. I'd also check that `SegmentColor` at phase 0.5 yields 0.25 times the request's alpha. A test on `CollectTargets` should confirm that the leader entry takes its id from `Following.TargetId()` with the blue colour and the leader style. Those tests would catch a crossed colour or style field.